The UI test harness has two failure modes that make whole test runs unreliable. First, if a test opens a modal form that no handler deals with, the run hangs indefinitely instead of failing that test. Second, at shutdown, dialogs that were closed but never disposed get finalized after drawing has stopped, and the run ends with an error even when every test passed. Unexpected dialogs should be closed after a while and reported with some context, and shutdown should finish cleanly.

The Ui module runs the program on its own UI thread and polls the open forms. When a modal form appears and a handler is queued, the poller hands the form to it through Invoker.BeginInvoke. When no handler is queued and OnDialog is Nothing, nothing happens, so a test that did not expect the dialog waits forever on it. I plan to keep a dictionary, Unhandled, that records when each modal, visible, unclaimed form is first seen. On a later poll, if more than 10 seconds have passed, I drop the entry, add "Unexpected dialog: " plus the form name to Messages, print that with the last few messages for context, and close the form. The test then fails with a clue instead of stalling. A grace period is better than closing at once, because a handler is often queued a moment after the dialog opens.

The shutdown routine closes every open form and then calls ExitThread. Close does not dispose modal dialogs, though, and the default instances held by My.MyProject.Forms remain alive. Their finalizers later try to lay out their owners after drawing has shut down. My fix is to reflect over the fields of the Forms object, dispose each one that is a Form, and then force GC.Collect and WaitForPendingFinalizers while the UI thread is still running. Reflection keeps me from listing every form by name as the project grows.

A test should check two things: an unhandled dialog gets closed and logged, and a full run ends without a shutdown error.